The helpers in the WinAPI runtime namespace that convert a value to a byte array (word, double, float, int, long, far pointer and string) each build a BinaryWriter but store it in a local named `reader`. Anyone reading or debugging these methods has to stop and work out that the code is writing, not reading. This matters most when the same file probably also has real reader-based conversions going the other way. The helpers should read clearly as serialization code, with exactly the same byte output as they produce today.

Each of the seven …ToByteArray methods does the same thing. It opens a MemoryStream, wraps it in a BinaryWriter, writes the single argument, and returns stream.ToArray(). The only problem is the name of the local, `reader`. It suggests a BinaryReader, but the object is a BinaryWriter, and the call on it is Write. The mismatch was probably copied from one method to the next when the helpers were written, which is why it appears in every one of them. If the file also has read-direction helpers that use a BinaryReader, the wrong name makes the two directions easy to mix up.

I plan to rename the local to `writer` in all seven methods and change nothing else. One alternative the repeated code suggests is to fold everything into one generic helper. Another is to use BitConverter.GetBytes for the numeric types. Either one widens the change and risks altering behaviour. BinaryWriter.Write(string) writes a length prefix before the encoded characters, and BitConverter has no matching string path, so a refactor would have to keep that format exactly. Wrapping the streams in using blocks is also tempting. The writer is never explicitly flushed before ToArray, though, so I want to check how flush and dispose timing would interact with that before touching it. That belongs in a separate change. For now the rename alone fixes the confusion.

There are few edge cases to think about, because the bytes produced do not change. Word, int, long and far pointer still come out in BinaryWriter's little-endian layout. Double and float still come out as their IEEE bytes. Strings still get the length prefix and the writer's default encoding. The name `reader` is local to each method, so no other code can refer to it. Still, it is worth a quick search of the file for any read-side helper that might have been given `writer` the other way round, so both directions end up consistent.

The existing tests, if there are any, should pass unchanged. A useful test would pin down the output of each helper. For example, it should check that WordToByteArray(0x1234) returns the two bytes 0x34 and 0x12, that IntToByteArray and LongToByteArray return four and eight bytes, and that StringToByteArray puts the length prefix first. Those checks would guard any later refactor of these methods.